On the map and scene interaction options, CanPan, CanZoom, CanRotate and CanMouseWheelZoom are plain settable flags that ignore IsEnabled. Code that reads them can be told panning is allowed while all interaction is off. They should report what the user can actually do: each one true only when IsEnabled is on and that feature's own switch is on. The per-feature switches stay settable, each defaulting to true.

Right now each Can* property on MapViewInteractionOptions is an independent auto-property defaulting to true. So CanPan reads true even when IsEnabled is false. I'll keep a separately settable switch per feature: IsPanEnabled, IsZoomEnabled, IsRotateEnabled and IsMouseWheelZoomEnabled. The Can* names become read-only, each computed as IsEnabled combined with its switch. SceneView's options get the same treatment for zoom and mouse-wheel zoom. The other option, keeping Can* settable and making every gesture handler also check IsEnabled, spreads the same check across many places and still leaves the public Can* values misleading. Because Can* can no longer be assigned, every initializer that sets them has to move to the new names. That includes the OptionsStopTheirNavigation theory and the property-watch test that builds options with rotation off. The gesture code probably needs checking too, so it reads the combined values.

In OptionsStopTheirNavigation, the option strings name the property that gets switched off, so the InlineData cases move to IsPanEnabled, IsZoomEnabled and IsRotateEnabled. I'll add an IsEnabled plus doubletap case. It shows that the master switch alone also stops double-tap zoom, not only drag, even though IsZoomEnabled itself is still true.